The door animation code uses local variable names that don't say what they hold. In the opening path, the running door angle is called `rAdd`. In both closing paths, the current angle being lowered step by step is called `tRaise`, which suggests raising when it actually decreases. Anyone reading or changing the open and close animations has to work out what these values mean. They should be renamed so each name plainly describes the angle it tracks. Behaviour must not change, because this is purely about readability and maintenance.

When a key matches `parts[4]`, or matches `parts[5]` with `parts[14]` set to "1", the opening handler parses `parts[11]` into a float named `rAdd`. It then loops until `isFullyOpen` is true, setting the door's `Angle` to that value and adding the `parts[11]` step each pass. The two closing blocks start from the door's current `Angle` and store it in `tRaise`. Each loop runs up to 151 iterations, assigning `Angle` and subtracting the same step. It calls `Close()` once the angle drops to the step size or below. So `rAdd` is really the current opening angle, and `tRaise` is the current closing angle that falls toward zero. Both names mislead, and `tRaise` most of all, since nothing rises.

I'll rename `rAdd` to `openAngle` and both `tRaise` occurrences to `closeAngle`. That names what each variable holds, not the operation done on it. I'm leaving the loop counters `rSub` and `counter` alone. They are only iteration bounds, and touching them adds churn without making the intent clearer. I also considered parsing `parts[11]` once into a named step variable, since it is re-parsed every iteration. That would change the structure and deserves its own change, so I'm keeping this one to names only.

Each variable is local to its block, so the renames stay contained. I need to update every read and write inside those loops so no old name is left behind. The two closing blocks are separate scopes, so reusing `closeAngle` in both causes no conflict. I should still make sure no enclosing scope already declares a `closeAngle` or `openAngle`, because C# rejects a shadowing local. Nothing outside these blocks refers to the old names, since they are locals.

Behaviour has to stay exactly the same. A check should confirm the door still opens incrementally until fully open when `parts[12]` is "1". It should also confirm that both close paths still step the angle down and call `Close()` at the same threshold. A clean compile plus a quick in-game open and close pass is probably enough.